The comparison checks in the work time repository look up the cached work time for a stored request by a property called `SysWorkTimeId`. The cached work time type now exposes its key under a different name, so these lookups no longer match the current shape of the cache entries. Every check that rebuilds a request from a stored application (lateness, overtime, private exit and the first check in the file) needs to find the correct cached work time again, so that overlap and validity comparisons keep working.

Each check in `WorkTimeRepository` follows the same pattern. It throws `NoNullAllowedException` when `userApplication?.WorkTimeId` is null. Otherwise it takes `_cacheManager.WorkTimeCache.GetCache()`, finds the first entry whose identifier equals the stored `WorkTimeId` with `First`, and converts it with `ToDomain()` before rebuilding the request for comparison. The match is currently made on `SysWorkTimeId`. The cached entry's identifier is now `Id`, so the predicate has to compare `w.Id` against `userApplication.WorkTimeId` in all four places.

I keep `First` deliberately. The existing comment explains that a missing record should raise `InvalidOperationException` rather than quietly report an overlap, and renaming the key does not change that intent. Using `FirstOrDefault` here would mask a stale cache, which is the outcome the comment warns against.

The risk lies in what `Id` means. If the renamed property holds the same value that `SysWorkTimeId` held, then this is purely a rename. If `Id` is instead some other surrogate key, every lookup will either fail or return the wrong work time. I need to confirm the cached type and its mapping, and `ToDomain` as well, to be sure that `Id` is the value `WorkTimeId` refers to. I also need to search for any other `SysWorkTimeId` references, probably in the cache loader or other partials of this repository, that must change in the same way. A test should seed the cache with a work time, store an application that carries its id, and check that each of the four checks resolves that work time. It should also check that an unknown id still throws `InvalidOperationException`.